The test for `inkrementacija` expects fixed usage totals, for example "7_Make_parts" at 2 in the user's Usage.json and 6 in Main_Info. It fails whenever other tests have already bumped those counters, and that now happens because new macro-job tests run the same jobs. The test should check only that each call raises its counter by one, whatever the starting value.

Right now the test calls `inkrementacija` for "7_Make_parts" and "1_Colors", then looks for literal strings such as `"7_Make_parts":"2"` in the per-user Usage.json and `"7_Make_parts":"6"` in Main_Info/Usage.json. Those numbers only hold for one particular starting state of the shared store and one order of earlier tests. The new macro-job fixture reads the same "7_Make_parts" counter and probably increments it as well. That means the absolute values drift with test order, and the assertions become brittle.

Rather than reset the store before each test, I'll read the counters first with a small regex lambda that pulls the quoted digits for a key out of `Servers.Read(path)`. After the calls I check that each value went up by exactly one, using `CollectionAssert.AreEqual` on before+1 against after. I track the user's "7_Make_parts" and "1_Colors" and Main_Info's "7_Make_parts". The regex assumes each key already exists, because `CInt` of an empty match would throw. If a key is missing, the store seeding needs a look.